The technician screens build their trace logs in local strings with unclear or cryptic names. In this file the variable is testizdMessage; elsewhere it is a bare mc. The behaviour is fine: each routine builds up a trace and hands it to LoggingService.Instance.LogTrace. The names, though, make the code harder to read and search, and they differ from one handler to the next. The trace accumulator should carry one descriptive name everywhere in the technician code. The logged text and the point at which it is written must not change.

In bgwVerifyOnOrder_DoWork, a local string starts as "On Order Quantities Changed". For every inventory store row whose on-order quantity differs from the recomputed PO quantity, a line is appended with ProductId, InvGroupId, the old value and the new value. After a successful save, a "Saved Changes. Quantities Updated" line is added. The string goes to LogTrace after the try block, so it is written whether the save succeeded, failed or threw. Only after that does the rollback check on revertChanges run. CheckSkuExtendedBarcode follows the same pattern with a "Checking Sku Barcodes Exist" seed and a LogTrace after its catch. Both routines name the variable testizdMessage, and it is unclear what that name is meant to convey.

The fix is purely a rename, to traceMessage, which says what the string is for. I could instead pull the trace building into a small helper or a StringBuilder, and the repeated += concatenation invites that. But that would touch control flow around the checkpoint rollback and the exception paths. A rename keeps every message text and every LogTrace call site exactly where it is, so the ordering of logging before RollbackCheckpoint stays intact.

The edge cases are mostly about not missing an occurrence. The variable is declared, appended inside the per-row loop, appended after RemoveQuantitiesFromCache, and read in the final LogTrace. Because these are locals, a missed occurrence fails to compile rather than failing quietly. I also need to check that traceMessage does not already exist as a field or another local in these methods, where it would shadow or clash. The same rename belongs in the companion technician file, where the local mc is used in bgwVerifyCurrentSoAvailableQtys_DoWork, its RunWorkerCompleted handler and tileSakariTest_ItemClick. That gives the whole area one convention. Those calls use the LogTrace overload that takes a "GlobaPM CustomerList" label first. I leave that label and all the message strings untouched, since changing them would alter log output.

No behaviour changes, so a test mainly needs to confirm that the emitted trace is identical. Running the on-order verification against rows with mismatched quantities should still log the header, one line per changed row, and the saved-changes summary. It should also still log on failure before any rollback. The SKU barcode check should still log its seed message even when an exception is caught.